In the demo scene, the torch and lamp sit to the right of the start, at x 2.5 and 4.8. They should be on the left instead, so the player walks left to reach them. The lamp's glow should also reach a little less far. The presentation tests must follow the new layout.

Today TorchX is 2.5 and LampX is 4.8. Both are public constants that the scene builder and the tests read. The "Lamp Glow" PositionalLightIntensity is placed at LampX with InnerRadius 1, OuterRadius 3 and IntensityToAdd 1.5. I set TorchX to -4 and LampX to -6, and lower OuterRadius to 2.5. I keep the objects, lights and triggers as they are and only move them through the constants. Anything positioned relative to TorchX or LampX follows automatically. Anything placed at a literal coordinate near them still needs a look, because it could end up overlapping or orphaned.

The tests have to change with this. WalkRightTo only holds D, so it can't reach negative targets. I turn it into a WalkTo that picks A or D from the current x. The approach offsets flip sign: TorchX + 0.5 and LampX + 0.8. The "away from the torch" step now holds D. With the new outer radius, the falloff divisor becomes 1.5, the outer radius minus the inner. The gizmo sphere check expects 2.5 on each axis. The tests should pin the torch lighting when reached, the lamp intensity formula, and the gizmo size.